A flat's design should survive a restart: painting a room's walls and tiling its floor, quick-saving, and reopening the saved design later should bring back the same paint and tiles. No test follows that path today. The design-page test helpers also still describe the old behaviour, where the page's set-up stopped early and the living room had to be opened from its tag. The set-up now makes the living room current by itself. The tests need a way to paint and tile rooms so this round trip can be checked from other test classes.

The test file taps a wall in the 3D view with TapWall and checks the selected flat structure. It has no helper that paints a whole room or lays a floor tile. The assertion in the first test still carries a comment saying the room's tag opens the living room. That no longer fits, because the design set-up runs to its end and makes the living room current on its own. I will rewrite that comment to say the set-up makes the living room current on its floor.

The new save-and-reopen test in the camera/save tests needs to paint and tile a library flat, so I am adding two internal static helpers here. PaintRoom reuses TapWall, opens the wall pop-up's material button, applies the choice to ALL walls and confirms. It then asserts that every wall of the current room has the tapped wall's Paint and returns that colour. The returned colour is the material's own, not a shade, because the saved design keeps a wall's material, and the second run will compare against it. TileFloor projects a point 2 units off the floor's centre to the screen and taps there. It picks Stone in the material panel and invokes the first result's button directly rather than clicking a named path, because the result entries are probably generated. It then opens the pattern panel, clicks the named pattern and confirms. The pattern name is quoted in the click command, probably because the runner's command parsing needs it. The method returns the floor so callers can check it.

Exposing these as internal rather than copying them into the camera tests keeps one definition of the UI paths. The waits are kept short but present so the pop-ups can animate. A test should pin down that every wall matches after applying to all walls, and that the second run restores the returned colour and the chosen pattern.